On the Delete Asset Category Data screen, the optional My Data and Work Management check lists only ever add to what will be deleted. If a user ticks an item and then unticks it, the item is still deleted. Separately, Delete can stay enabled after the user clears the category or picks a different one, so a deletion can run without going through Continue's confirmation for the current choice. Unticked items should never be deleted. Delete should only be available after the user has confirmed the current selection, because this operation removes data and cannot be undone.

Today, `clbOptionalMyDataItems_Click` and `clbOptionalWorkManagementItems_Click` check that the selected item's text is not empty. If the item's `Value` is not already in `lstAssetRegisterItemsToBeDeleted` or `lstWorkManagementItemsToBeDeleted`, they add it. They never look at whether the item is checked. Clicking a row to untick it therefore does nothing, and clicking an unticked row can still queue it. The lists only grow, so whatever is in them when Delete runs can include items the user deliberately cleared.

I'll make each handler read the real check state with `GetItemChecked(SelectedIndex)`. When the item is checked and not yet listed, I add it as before. When it is unchecked, I remove its value; `Remove` on a value that isn't present is harmless. A checked item that is already listed stays as it is. I'm keeping the existing click handlers rather than switching to an item-check event, so the wiring stays the same. That means I rely on the check state already being updated when Click fires. I still need to confirm that this holds for the DevExpress checked list box for both mouse and keyboard toggles. I also need to check that the surrounding guard ensures there is a selected item, because `SelectedIndex` of -1 would fail here. Both handlers get the same treatment, and I'll update their summaries to describe removal.

The button state lives in the branch that handles the category selection. When no category is chosen, the code nulls `_presenter.DefaultAssetCategory` and locks the layout groups, but it leaves the buttons alone. I'll disable both `btnContinue` and `btnDelete` there. When a category is chosen, the code already enables `btnContinue`. I'll also disable `btnDelete` at that point, so changing the category always sends the user back through Continue. Delete should then only be enabled by the Continue confirmation, which I probably don't need to touch, though I should check that it still enables Delete.

On the test side, the existing end-to-end test presses Delete inline. It enables the button directly to stand in for the Yes answer, closes the progress dialog once `lblInfo` returns to its reset text, and captures the first message box. I'll move that into a `Delete(Form view)` helper so that new cases can reuse it.

The tests should pin down three things. First, an item that is checked, clicked, then unchecked and clicked again is not deleted. Second, selecting a category leaves Delete disabled until Continue is confirmed. Third, the full run still ends in "Deletion Success" with the log appenders restored.